The enumeration members that tag data types, player states and drive kinds are being renamed across the solution. For example, DomainQueue becomes Queue and UserWatchSession becomes WatchSession. The queue context still refers to the old queue member, so it no longer compiles against the renamed enum. It needs to keep reacting to queue and anime focus exactly as before.

QueueContext reads the currently focused queue entry when it is constructed. If that entry's id is non-zero, it calls SetFocusedQueueAsync. In FocusManagerOnFocusItemChanged it ignores every focus change whose FocusType is neither the queue type nor Anime. Both places name DataTypes.DomainQueue, and that member is going away in favour of DataTypes.Queue. So I switch both references to the new name and leave the logic alone. That keeps the zero-id check, the fire-and-forget call at construction, and the two-type filter in the handler as they are.

This file also imports NorveRix.Models.Domain. I can't find any use of it in the code I'm changing, so it is probably left over from the old naming and I drop it. I still need to confirm nothing else in this file depends on that namespace. Other places that use the renamed members need the same update, such as WatchSessionContext and EnumConverter, and the remaining callers of DomainQueue still need a search. A test should check two things. Setting focus on a queue id makes QueueContext select that queue. A focus change of an unrelated type leaves it untouched.